The interaction inspector no longer compiles. The start-type enum it switches on now uses the names Interact, Auto, ActionKey and OnClick. The inspector still refers to the old members Action, Automatic, KeyPress and Click. The editor should build again, and each start type should keep showing the same fields it showed before. That means auto-start delay, click distance overrides, key selection, and the collider and trigger toggles for the action-style types.

The inspector picks which fields to draw by comparing target.startType against EventStartType members. Automatic shows "Start After (s)" and resets a negative delay to 0. Click shows the click-distance override and move-to settings. KeyPress shows a "Key To Press" popup over ORK.InputKeys. Action, together with the ActionOr… types, shows the root object toggle. An inner check keeps the collider and trigger toggles for Action, ActionOrAttack and ActionOrSpellItem. The enum now declares None, Interact, Auto, Timed, ActionKey, OnClick, OnEnter, OnExit, Instant, DropItemAbility, ActionOrAttack, ActionOrAbility, ActionOrSkill, ActionOrSpellItem and DifferentAction. So the four old names no longer resolve.

I only swap each old reference for its renamed counterpart and leave the branch bodies alone. I could add enum aliases for the old names instead, but that would leave two spellings in use for no gain. Interact has to replace Action in both places: the outer else-if and the inner three-way check. Otherwise the collider and trigger toggles would quietly disappear for plain interactions. The ActionOr… members keep their names and need no edit.

Other code that uses these members by the old names probably needs the same treatment, and I'll search the project for them. Any serialized data that stores the start type by name rather than by number also needs a look. The test is simple. The project compiles, and each renamed start type still draws the same fields in the inspector, including the collider and trigger toggles for Interact.